Gang races list the player among their racers. Now that the traffic controller spawns an AI car for each racer label when a race scene starts, the player would get an AI double beside them. A race's racers should be just the opponents.

The gang-race builder in MainMenu sets racers to the player label, RacerLabels.Player, concatenated in front of the opponents passed in. The traffic controller's Awake now walks currentRace.racers during a race. For every label it looks up the racer's data with getRacerDataFromName and builds an AI car from its vehicleModel, names the car after the label, and adds it to the racers and activeAI lists. With Player at the head of that list, it would probably spawn an AI bike named "Player", or fail to find racer data for that label. The simplest fix is to store only the opponents and let the player's own car stand for itself, rather than skipping Player inside the controller.

Anything that reads racers with the player assumed at index 0 still needs a look: the race UI that looks racers up by name, position ranking, and racer counts. A test should start a gang race and check that each opponent gets exactly one car named after its label, and that no AI car carries the player's label.